On the invoice filter forms, when the starting amount is greater than the ending amount, a warning appears but the search still runs. It then uses whatever AmountFrom held before, so the grid shows misleading results. After the warning, the grid should not be filled.

Today the filter code checks whether txtAmountFrom is greater than txtAmountTo. If it is, it shows "Starting Amount Should Be Less then Ending Amount", focuses txtAmountFrom and falls through. ObjInvoiceFilter.AmountFrom is never assigned on that path, so it keeps its earlier value, and the query and the grid fill go ahead anyway. The user sees a warning and then results that do not match either box. I want to return right after the focus call. Then nothing else in the handler runs: no remaining filter fields, no query, no grid fill. A later guard flag is another option, but this path has nothing worth finishing, and the field comment already says the query "still runs", so I will update that comment to match.

A lone "." in either box is handled before the numeric comparison, and an empty box skips the check, so neither is affected. When From equals To the strict comparison lets the search run, which is right.

The same pattern repeats across many GInvoice forms. I will add the same early return there and fix the comments that promised a second warning for AmountTo, since a reversed range now never reaches that block. A test should enter From above To and check that the grid is not refilled and the message appears once.